On the generated race course, a rocket ride that follows the course curve moves at uneven speeds and can jump or lurch. AI karts driving along it behave the same way. The curve's points come straight from the corners, so equal steps of its parameter do not cover equal distances. Rocket rides should glide onto the course without a jump and pass every waypoint in order.

Right now the scene builder hands the course curve its corner-derived points and then links the waypoint loop with `last.next = first`. Bullet and the drivers step the curve's parameter in equal increments and assume each increment covers the same distance. That assumption fails when the points are spaced unevenly. Short stretches get crawled, long ones get jumped. A ride starting on the east side can leap in its first frames and may skip a waypoint.

Rather than changing every consumer to reparameterize on the fly, I resample the curve once while building the scene. I take 24 points at equal arc-length fractions, using `Reparameterize` with 18 as its second argument. Then I clear `curve.points` and replace them with new "Course Point" transforms at those positions. Consumers stay as they are. The sampling covers k/24 for k from 0 to 23, so it does not duplicate the closing point, which probably suits a looped curve, though I should confirm the curve closes. A test should put an AI kart on the east side, fire a rocket, and check that per-frame movement stays within a small bound. It should also check that the kart ends up back on the start straight with Waypoint 1 as its next waypoint.